The holiday welfare panel lists the "节日期间每日登录" (daily login during the holiday) row, but that row does nothing useful. Logging in on a holiday day should count toward that welfare, and the player should be able to claim its award once, receiving the holiday exchange currency (item 30200). After that, the row shows as claimed, and a second claim attempt gives the "already claimed" notice (text 81130). Each welfare type's claim count needs to be stored on the role separately from the exchange count, so both survive and don't overwrite each other.

Today the holiday test opens the welfare panel and only checks that the single welfare row reads "节日期间每日登录". It then goes straight to the exchange panel, where the role holds 3 of item 30200, exchanges once down to 1, and expects one holidayinfo entry with getTimes 1. Because of that single entry, the role's holiday record probably tracks only the exchange. The login welfare is displayed but can never be claimed, and nothing records that the day's login was counted.

The login has to count at entry, so when the panel opens, the row's getBN button should already be active. Claiming it goes through welfare.Get(). The server then has to grant the award and record it under its own holidayinfo entry, keyed by type. Exchange and welfare both live in holidayinfo, so one list distinguished by a type field fits better than a separate store. The role data format then has to carry a type per entry, and the server-side holiday logic has to handle welfare claims, check the per-day limit, and send notice 81130 on a repeat claim. Those server and config changes are probably in other files and still need a look.

The award brings 30200 from 3 to 8, so it grants 5. The test data has to keep that amount, and it is fixed here only through the counts. A second Get must not grant anything again. It should only produce the notice, which the test checks with Notice. After the claim, getBN should give way to haveGetText, and the panel row should reflect that without a reopen.

I rename the test to say what it now covers. It needs to pin down several things: the button is active before the claim; the client reaches 8 of item 30200; haveGetText shows; the persisted role has 8 of 30200 and getTimes 1 for type 1; and a repeat claim gives notice 81130. The exchange part then runs from the new balance. The panel shows "8", then "6" after one exchange, and the role shows 6 of 30200, 1 of 30007, and getTimes 1 for type 2. Selecting entries by type makes sure the two counters stay separate.